The terrain height sampling gives wrong heights wherever the mesh has slopes or overhang-like folds. Each grid corner takes the height of whatever mesh point is nearest in 3D to a probe at Z 0, and that point can sit off to the side of the sample's XY position. Each height-field sample should be the terrain surface height directly above or below its grid corner, so the field matches the terrain.

Right now every grid corner builds a probe point at its XY with Z 0 and asks terrainMesh.ClosestPoint for the nearest point on the mesh. The comment says Z 0 is only a probe height, but that is not really true. The nearest point in 3D from Z 0 is biased toward whatever part of the surface is lowest or closest to that plane. On steep or high terrain it lands horizontally away from the sample, so the stored height belongs to a different XY. What I want is the surface height along the vertical line through the corner.

So I start each sample above the bounding box, at bb.Max.Z plus one cellSize, and use Intersection.MeshRay with a ray pointing down the negative Z axis. This needs the Rhino.Geometry.Intersect namespace. A hit gives t of zero or more, and the height is the Z of ray.PointAt(t). I keep the existing closestIndex check so the rest of the loop stays the same. On a hit I set it to 0. On a miss, such as corners outside the mesh footprint or holes, I fall back to ClosestPoint from the raised probe so those samples still get a value. Starting above bb.Max.Z means the first hit is the top surface. A test should use a sloped or stepped mesh and check that in-footprint samples equal the analytic height at their exact XY, and that off-mesh corners still get a fallback height.